In EmotionBuff, the parameter that scales attack during Beth's skill buff is named `ackMup`, which is cryptic and hard to read next to clearer names like `time` and `cirRate`. Rename it to something descriptive in both the public setter and the coroutine, so the buff code reads clearly. Behaviour must stay exactly the same.

Right now `SetBethSkillBuff` takes `ackMup` and passes it through to the `BethSkillBuff` coroutine. The coroutine multiplies each hero's `AttackBuff` by it at the start and divides by it again once the loop ends. The name is an unclear abbreviation, and the value really is an attack multiplier, so I am renaming it to `attackMultiplier` everywhere it appears: both signatures, the `StartCoroutine` call, and the multiply and divide sites. The multiply and the divide must use the same identifier so the buff is undone exactly as it was applied.

This is a pure rename of parameters. No logic changes and nothing is renamed outside this method pair. C# call sites pass these arguments by position, so callers are probably unaffected. Any caller using a named argument `ackMup:` would break at compile time, so a quick search is worth doing. I am leaving the mismatch between `cirRate` and `hitVal` alone to keep the scope small. No new test is needed, but an existing check that `AttackBuff` returns to its original value after the buff expires would confirm nothing shifted.